Calendar and task sync between Outlook and the CRM misbehaves in two ways. With two-way sync on, a change that Outlook has just taken from the CRM is treated as a fresh Outlook edit on the next run and sent straight back, so repeated syncs never settle to "No records required syncing". With one-way sync, items linked to the CRM but lacking the sync marker (custom fields off) never pick up CRM changes and are not saved, and a CRM task with no end date breaks the task run. Both modes should take CRM changes once, cleanly.

In both the appointment and the task sync loops, after an item is processed the stored sync stamp (satuitlastupdated) is set to the CRM's dlastupd when there is one. That makes sense for one-way runs, which compare CRM time with CRM time. But a two-way run decides direction by comparing the stamp with the Outlook modification time, and the Save that follows sets that time to the local clock. After taking a CRM change, the item's modification time is later than the CRM stamp just stored, so the next run sees an Outlook edit and pushes it back. So the stamp should be the local time whenever appointmentTasksTwoWay is on, and keep the CRM time only for one-way runs. Always storing dlastupd, as the current comments argue, is exactly what causes the echo.

In one-way mode, a missing marker makes Convert.ToDateTime on the null property throw; the inner catch swallows it, so such items are silently never updated. With DisableCustomFields the marker cannot be created, so I'll treat a missing marker as DateTime.MinValue, meaning never synced, and the CRM values win. On the appointment side, Save runs only inside the custom-fields branch, so mapped changes are counted but not persisted. It has to move out so every processed appointment is saved. In the task mapping, the checks on dcomment and denddate convert first and test the formatted string afterwards, which is always non-empty and throws on DBNull. Testing the raw value's trimmed string instead skips null or blank dates.

The first test should pin the echo. Sync two-way once, backdate the stamp and LastModificationTime of the review and the call by an hour, change their CRM rows ten minutes ago, and sync. It should report one appointment and one task, and a third sync must say "No records required syncing".

The second test turns custom fields off and adds an appointment and a task dated today, carrying icomkey 3001 and 3004. It nulls denddate on row 3003 and runs one-way. It should count two tasks, fill both bodies from the CRM, mark the review as saved, and leave two calendar items, probably meaning the linked review is not duplicated. It should also leave exactly one "Send proposal" task, which is probably the row without an end date.